The local list of caveats filtered to BelongsTo "Sample" is named as if it held test caveats. That misleads anyone reading the logic that skips adding a work item caveat to samples that already have one. The name should say what the list holds, with no change in behaviour.

Right now the code splits sampleCaveats two ways: the ones whose BelongsTo equals ObjectToCaveat.WorkItemBelongsTo, and the ones whose BelongsTo equals the literal "Sample". The second list is called testCaveats. It is only used in the check that decides whether a sample ID gets a work item caveat. If any entry in it has a RecordID equal to sampleId.ToString(), that sample is skipped. The comment above that check already describes these as caveats a sample already has, so the name testCaveats disagrees with both the filter and the comment.

I'll rename the variable to existingSampleCaveats at its declaration and at its single use. The filter and the ID-only comparison stay exactly as they are. I'm deliberately not swapping the "Sample" literal for a constant or changing the matching, because that would change behaviour and go beyond a clarity fix. It's a local variable, so nothing else needs to change. Existing tests on caveat assignment should pass unchanged. If there's a test, it should confirm that a sample with a "Sample" caveat matching its ID still receives no work item caveat.